Two gaps in how mods are checked. First, the catalog accepts an integer option whose min lies above its max, for example a manifest that gives only `min = 5`. Such a package should be reported as unreadable with the warning "option f/o has a min above its max", just like the other malformed manifests. Second, when the list of current items includes one with no package, the achievement reason lookup should skip that item instead of handing a null package on. It should then name the first item that actually blocks.

AchievementRules.Reason works in two steps. First it walks the rules that block and returns the reason of the first one that matches a current item. If none match, it takes the first item for which Blocks(item.Package!, item.Feature) is true. The null-forgiving operator only hides the warning. An item whose Package is null still reaches Blocks, which probably either throws or treats the null as an unknown package that blocks. Neither is right, because an item without a package is not a mod feature. I'll put a null check inside the FirstOrDefault predicate rather than filter the list beforehand. That keeps the existing fallback intact: a default tuple still has a null Package, and the method still returns null when nothing blocks.

The test should pin down both paths. One case has a list where a rule with its own reason wins, which I expect returns "Battle rewards is on" for the ffmq.gameplay items. The other has a null-package "Old walk" item ahead of a "my.mod" walk item. The null one must be passed over, and the feature with no rule must block under its own option name, giving "Walk is on".

For the manifest range check, the option validation in the manifest reader needs to reject a min above the max. I still need to look at how a missing max is defaulted there, so that a lone `min = 5` trips the check. A bad.range package goes into the existing malformed-packages test. Its warning sorts between bad.quote and bad.section, and the fingerprint assertion stays as it is.